When Cicera walks up to the lizard (Calango) in the game scene, it sometimes seems to ignore her because it can pick the spot it is already heading to as its next one. Its random wandering and fleeing should always send it somewhere new, so the world looks alive and a check on its destination does not fail by chance. The file's header also points to the wrong file for the final fog.

Right now the lizard is built with Walking<Calango> using MovementType.RANDOM over three points, and Set configures its player, distanceToStartFleeing of 2 and runThreshold of 3. Nothing sets canRepeatPosition, so it keeps whatever default Walker gives it. That default probably lets a random pick land on the same point again. With only three points, a repeat is likely often enough that the lizard's NavMeshAgent destination stays the same after Cicera comes close. The new living-world test records lizard.destination, runs "goto Calango" and "wait 1", then asserts that the destination has changed. A repeated pick would make that test fail at random. I could retry in the test or give the lizard more points, but setting canRepeatPosition to false in the same Set call states what we want and keeps the scene data unchanged. The goat uses PATH mode, and repeat choice is probably irrelevant there, so I leave it alone. I still need to check in Walker that the flag is honoured both when the lizard flees and when it picks its normal random target.

While I am here I will fix the header comment. It says TriggerFogFinal is in GameScene.Cinematics.cs, but it is built in GameScene.WorldObjects.cs as "NevoaFinal". The test should pin down that the destination differs from the one recorded before the approach.